Zones on the field do not behave the way they look. A zone built with the constructor that takes a width and height always ends up 12 x 12, because the size passed in is thrown away. Hit testing on a zone also reacts to clicks up to a full width to the left of, or above, its anchor, where nothing is drawn. Zones should keep the size they were created with. A click should select a zone only inside its real rectangle, which runs right and down from the anchor.

The `FieldPoint` constructor that takes `iX, iY, iW, iH, iLayer` stores the position and layer but hard-codes `iPointW` and `iPointH` to 12. Its own comment says that `iW` and `iH` do not reach the fields. The fix there is to assign the parameters. The parameterless constructor keeps its 12 x 12 default, and I only narrow its comment so it refers to constructors without a size. Callers that pass a size will now get that size. Some may have passed values they relied on being ignored, so those call sites still need a look.

The hit test has two places that call `IsOnPoint` with the anchor and the full rounded `PointW`/`PointH`: the zone branch and the later method. By the existing comment, that range reaches W on both sides of the anchor. So the clickable area is about four times the zone, centred on its top-left corner. I could compute a new centre and pass half sizes instead. But the behaviour of `IsOnPoint` is shared with normal points, so I would rather not touch it or reshape its inputs. Adding the guards `X >= PointX` and `Y >= PointY` in front of the existing call keeps `IsOnPoint` as the bound on the far side and cuts off the left and top halves. I update the zone comment to match.

The edges are inclusive on the anchor side, so a click exactly on the anchor still hits. Tests should check three things: a sized constructor keeps its W and H, the parameterless constructor stays 12 x 12, and a zone hit test is true just inside its rectangle and at the anchor. It should also be false one pixel left of or above the anchor, in both hit-test paths.